The click and teach plug-in publishes camera pictures, regions of interest and calibration guide lines, but the 2D workspace shows none of them. During a centre, resolution, rectification or wavelength calibration, the user cannot see where the guide lines lie or drag them onto the marked lines, so the plug-in never learns the adjusted positions. The workspace should lay the camera pictures over the scan fields and show the regions of interest. During a calibration it should show draggable guide lines, report their new positions back to the plug-in, and clear them when the calibration ends.

WorkspaceView currently listens to three events from the view model's EventAggregator: RefreshWorkspaceEvent, the zoom event and RenderAsBitmapEvent. When the DataContext changes, it unsubscribes the old tokens and subscribes again against the new view model. Nothing listens to the click and teach plug-in's events: SetWorkspaceBackgroundMapEvent, ShowRegionOfInterests, the four CreateOrDelete…CalibrationGuideLinesEvent types and their …FinishedEvent counterparts. So those publications go nowhere. The canvas already has guide lines (the _guideLines collection, _movingGuideLine and AddSetRemoveGuideLineShapes), but they only appear when the user's GuiConfiguration turns them on, and nothing tells anyone when a line has moved.

WorkspaceView is the natural place to do the wiring, because it already owns the event aggregator lifecycle. It should hand each payload to the canvas and keep the drawing inside Workspace2DCanvas. I could add one SubscriptionToken field per event, as the existing three do, but that would mean about ten fields and ten unsubscribe lines. A better fit is a local generic Subscribe helper that records an unsubscribe closure in a list. The DataContext-changed handler then runs and clears that list in the same place it drops the other tokens, and subscribes again once a new view model is present. The closure captures the aggregator it subscribed on, so it unsubscribes from the old aggregator even after _viewModel has been replaced.

The background map needs care. Its payload carries raw IntPtr pixels, and those are probably only valid while the publisher waits. If I subscribed with ThreadOption.UIThread, the delivery would be queued asynchronously and the buffer could be gone by the time it is read. So I subscribe on the PublisherThread and call Dispatcher.Invoke synchronously, and the canvas copies the pixels at once through BitmapSource.Create. Every other subscription can stay on the UI thread.

Each calibration maps its payload onto a list of (isHorizontal, position) pairs plus a callback. Centre gives a vertical line at Center.x and a horizontal one at Center.y, or an empty list when IsToCreate is false. Resolution gives two vertical lines. Rectification sends a list of crosses, and the lines go through the x of the top-left and top-right crosses, indexes 1 and 2. That assumes the list has at least three entries, which the plug-in should guarantee; it is worth checking. Wavelength gives one vertical and one horizontal line and publishes back a dvec2. Each callback reads p[0] and p[1] and publishes the matching …GuideLinesSetEvent. The four finished events all clear the lines with a null callback.

On the canvas side, SetCalibrationGuideLines has to store the callback as _guideLinesMoved. AddSetRemoveGuideLineShapes must show lines whenever that callback is set, whatever the user setting says. Each shape needs a MouseLeftButtonDown handler that starts the drag and captures the mouse. When the drag ends, the callback must be invoked. The view model also needs a WorkspaceConfiguration property so the pictures can be placed over the right scan field.

A test should check several things. Rebinding the DataContext leaves no duplicate handlers, so one publish reaches the canvas exactly once. A finished event clears the lines and stops any further publishing. Dragging a line in each calibration publishes the right event with the positions in the right order. A background map whose buffer is freed straight after Publish returns still renders correctly.